The JobOpPrcs import handler still logs with severity names the event logger no longer offers, and it asks the database to keep a supplied Jopr key using an option name that has also gone. The other record handlers already use the current severity levels. This handler should match them: routine progress and outcome messages logged as ordinary information, and the unrecognized find-result case logged as a failure. When a Jopr is supplied, the insert must still keep that key and skip automatic dates, so existing imports store the same rows as before.

Today every LogEvent call in this class passes either EventSeverity.databaseoperation or EventSeverity.criticalerror. Nearly all of them report progress or routine outcomes: "Processing JobOpPrcs record!", missing required keys, record found or not found, skipped adds and updates because the data came from another SubType, stale Edtm detection, the per-field "updated" notes, and the final success messages. Only the Case Else branch in Process, which handles an unrecognized FindResult, uses criticalerror. The sibling handlers are already being moved to EventSeverity.Information and EventSeverity.Failure, for example UDIPrcsUnt switching from esInformational and esCritical, and the new UDINccLim using Information. So the enum has probably been reshaped around a smaller set of levels, and this file needs to follow.

The mapping is direct. Every databaseoperation becomes Information, because none of those messages mean the run has gone wrong on its own; the error state is carried by mblnError, meStatusCode and mstrLastMessage, not by the log level. The single criticalerror becomes Failure, which fits a case the code never expects to reach and which sets scFindRecordException. I could add a level between these two for things like missing foreign keys, but the other handlers log those as Information too, and keeping the files consistent matters more than fine-grained levels here.

The second point is the insert in AddRecord. When IDEFJobOpPrcs.Jopr is non-zero, the record is added with AddSpecifyKey Or NoAutomaticDate so the incoming key is kept. That option name probably no longer exists on DatabaseAddConstants in the current interop; the equivalent that tells the database not to generate the ID is NoAutomaticID. I'll swap it in while keeping NoAutomaticDate, so the behaviour stays the same: a known Jopr is stored as given, and without one the Add call passes only NoAutomaticDate and lets the database assign the key. I should still confirm in the interop that NoAutomaticID really means "use the supplied key" and is not a different behaviour under a similar name. The comment above that branch still mentions AddSpecifyKey, so it is worth a look to keep it accurate.

Nothing else in the control flow changes. The SubType checks, the retry and status-code assignments, the Edtm staleness comparison, the UpdateFields short-circuits and the changesMade logic all stay as they are. The update routine checks the User field twice; that is harmless, and this work is only about severity names and the add option, so I leave it alone.

Beyond this file, any other handler or caller that still names the old severity members or AddSpecifyKey has to be updated the same way or the project won't build. I'll search the solution for databaseoperation, criticalerror, esInformational, esCritical and AddSpecifyKey rather than assume the other files are already clean.

For tests, I want to pin down three things. First, a normal run through Process, covering found, not found, skipped because of SubType, and stale Edtm, logs only at Information. Second, forcing an unexpected FindResult logs at Failure, sets Error and scFindRecordException, and leaves RetryDocument False. Third, AddRecord with a non-zero Jopr calls Add with NoAutomaticID and NoAutomaticDate and the stored row keeps that Jopr, while a zero Jopr calls Add with NoAutomaticDate alone.